In the animation viewers (Animation_Sound_Demo, Animation_Sound_Demo_Player, GameDesignAnimationDemo, CHeckRoleMotion), picking a second model after picking a clip from the first should leave Play unusable until one of the new model's clips is chosen. Otherwise Play could act on a clip that does not belong to the shown model. This should be covered by a test for all four viewers.

Only a test changes here: a new theory in ViewerTests, run once per viewer. Each viewer script is built from Program.FindScript and given two models through its m_Models field, hero-a with an attack clip and hero-b with an idle clip, plus a spawn point through m_CreatePoint. After one frame the test picks model 0, then clip 0, then model 1. At that point the clip choice belongs to hero-a, so Play should take no click. Whether every viewer already clears its clip choice on a model change still needs a look. If one does not, this test will show it.

I drive the screens through GameRun.Act rather than calling script methods directly, so the test checks what a user can actually do. The test pins two things: the exact reply "PlayButton takes no click\n", and an empty FrameLoop.Errors, so a viewer that throws while switching models also fails. It does not cover choosing a hero-b clip afterwards and seeing Play come back.